The ElreVia framework our editor extensions build on now publishes its types under the PELTELOR root namespace instead of _3S. Our code still imports the _3S namespaces, so it no longer resolves against the current framework. Every reference needs to point at the new root.

This declaration-editor watcher file imports seven framework namespaces under _3S.ElreVia: the root, Controls.Controls, Core, Core.Objects, Core.Online, Core.Views and TabularDeclarationEditor. The framework now lives under PELTELOR.ElreVia with the same sub-namespace layout, so each import just swaps its root. The rest of the path and our own PelreLin usings stay as they are. I could add a using alias or a shim namespace to cover the old name. That would only hide a rename that has to happen across the whole solution anyway, so I'm doing a plain replacement.

The same rename touches many other files. Some have fully qualified references inside the code, such as the IEditorView cast, the TypeGuid attribute and designer-generated InitializeComponent code. Some also declare their own namespace as _3S.ElreVia.LibManEditor, and those need renaming too. After the change I need to search for any leftover "_3S." text, including strings and resource files. The check is that the solution builds with no stale references.